The adapter functions (save, delete object, rename object or property, set setting value or default, and the rest) each make a fresh managed configuration set for the call and never free it. Every call leaves a native object and whatever managed state it holds behind. The runtime manager behind a loaded set can therefore never be collected, and memory grows with every edit a caller makes. Each adapter operation should clean up after itself, so that once the adapter is saved and closed nothing it used is kept alive.

Each adapter entry point, such as adapterSave, adapterDeleteObject, adapterRenameObject, adapterRenameProperty, adapterSetSettingValue and adapterSetSettingDefault, passes a bare managedCreate() straight into the matching managed call and drops the pointer. Nothing ever calls managedDestroy or delete on that configuration set. If managedCreate ties the native object to a managed runtime manager, probably through a handle, that manager stays rooted for good. Every edit through the adapter adds one more of these leaks.

In each adapter wrapper I keep the pointer in a local, make the managed call, then call managedDestroy(configSet) and delete(configSet, 4u). The wrappers stay thin and the lifetime ends in the same place it begins. A shared cached set held by the adapter would also work, but the adapter pointer these functions take is otherwise unused here. A cache would also bring in ownership questions that the per-call pattern avoids. I still need to go through every adapter overload, including the ones with and without an index, so that none is missed.

The test has to show that no handle is left behind. In ConfigurationSetTests, a NoInlining helper creates its own set and loads the folder through it. It takes a WeakReference to the object returned by getRuntimeManager, then calls managedDestroy and returns only the weak reference. Keeping it out of line keeps any strong reference out of the test's frame. After the set-value, set-default, save and close calls, the test forces GC.Collect and WaitForPendingFinalizers and asserts the manager is no longer alive. If any adapter wrapper still leaves a handle on the shared manager, the assertion fails. The rest of the test, which reloads and checks the saved XML, stays as it is.